When a schedule resolves to a day on which the instrument was suspended, that day has no data, so no calendar date is found for it and the computed run time is wrong. Suspended days should still resolve to the correct date, so that scheduling keeps working through trading halts.

Today the else branch takes `dayKeys[dayNo - 1]` and passes it straight to `b.cd.boa` to get a date, then builds `time` from that date and the hour and minute of `schedule.bmw[0]`. For a suspended day there is no data, and the key at that position is 0. Converting 0 probably yields a meaningless date, so `time` ends up far off. The problem is that the key is missing, not that the conversion is wrong, so I want to keep the normal path whenever the key is non-zero.

For a zero key, I start at `date.Date` and step back one calendar day at a time while `b.dd.bzo(date, day)` is below `dayNo`. I count trading days directly rather than trusting the key. The loop ends only if `bzo` keeps growing as `day` moves earlier, which I still need to check in that helper. A test should use a suspension inside the window and check both the resulting date and the time taken from `bmw[0]`.